The pack CSV import popup gives its view nothing to bind to, and no test opens it. An operator importing a version 1 file has to choose the transfer point the stock goes into, so the popup needs to list this site's active transfer points. It also needs to let the operator pick the file layout (version 1 or 2), show a note about that layout, and offer a save that is unavailable until a file has been loaded. The screen should be covered by the inventory screen tests like its neighbours.

The interface for the import view model is empty today, so the view has nothing to bind and the tests cannot reach the screen through it. I am making it an add/edit view model over ImportCSVPackDTO, which brings in CanSave and SaveCommand. On top of that it exposes the version 1 and version 2 switches, a VersionNote, the FileName, the chosen ImportTransferPointId, the TransferPoints collection and an OpenFileCommand. In the view model, InitViewData queues an async init action that asks the data service for the default site's transfer points with inactive records excluded, then passes the result to SetTransferPoints.

In the test class, the base constructor gets the list of view-model types to register. The import view model is not public, so I register it by name through Type.GetType with the assembly-qualified name. This is probably why it is resolved differently from the other screens in that list. The test then uses the screen through its interface.

The test answers GetAllTransferPointByDefaultSiteRequest with Theatres and then CSSD. It navigates the popup, switches to version 1 and picks CSSD. It checks four things. The request must not ask for inactive records. TransferPoints must come back as CSSD then Theatres, so the list is sorted by name and not left in server order. The version note must start with "Version 1". Both CanSave and SaveCommand must refuse to run, because no file is loaded even though a transfer point is chosen. That last check is the edge case I care about most: choosing a destination alone must not enable saving.